The colour-value type exposes its "automatic / default colour" check under an opaque name, `method_2`. Style converters, documentation writers and chart fill code all branch on it, and none of them say what they are asking. I want that check to have a name that says it, at every call site, so the colour-formatting logic can be read and maintained.

Today the style conversion code calls `method_2()` on `ForegroundValue`, `BackgroundValue` and a border's `borderModel`. When it returns false, the code writes a hex colour through `EnumTextMapper.FormatHexColor`. When it returns true, it writes a fixed label instead. The comment above the foreground branch even has to explain what `method_2` means. The query really asks whether the colour is the automatic/default one, so I'm renaming it to `IsAutomatic` on the colour-value type. The setter used by the import code, `method_3`, gets the name `SetOpaque`.

This is a pure rename, so the branch logic, the negations and the emitted strings stay exactly as they are. A wrapper would leave two names for one thing, so I'm renaming the method itself. Every caller has to move together: the documentation writer (cell fills, font colour, borders), the chart gradient and hatch fills, and the importer. The stale comment that still says "method_2" should be reworded. Other call sites may exist beyond these, and the compiler will catch them. Existing output tests for automatic and explicit colours on foreground, background and border should pass unchanged.